In Helper.AddChild, the temporary that holds the child's saved local scale has a vague name, while its neighbours are named for what they hold. Give it a name that says it stores the scale, so the save-and-restore logic reads clearly. Behaviour must not change.

AddChild saves the child's localScale, localPosition and localRotation into locals. It then assigns child.transform.parent to parent.transform, which keeps the world pose and so changes those local values. Finally it writes the three saved values back and returns the child. Two of the locals, localV3 and localQ, hint at their contents, but the scale one is called tempV3. That says nothing about what it holds and makes the restore step harder to check at a glance. I'll rename it to scaleV3 to match the localV3 pattern. A larger rename of all three felt like churn for a one-word gap.

This is a pure rename inside one method, so the save and restore order and the return value stay as they are. The local is method-scoped, so no callers need changes. The same naming cleanup is probably going on in playCtrlMove's boundary code too. A test would only need to confirm that after AddChild the child keeps its previous local scale, rotation and position under the new parent.